In the boss script, the field that tracks which attack comes next is called `x`. It cycles through 1, 2 and 3, and each value fires a different attack (YDYH, YTYX, YRYA) when `GameManger.isx` is set. The name says nothing about its role, and `x` reads like a coordinate in a Unity script. It should be renamed so the attack-cycle logic is readable. Behaviour must stay exactly the same.

Right now `Update` checks that `GameHP.isD` and `GameHP.isZ` are both above zero. When `GameManger.isx == 1`, it branches on the private float `x` to choose an attack: it activates YDYH2, YTYX2 or YRYA2, schedules the matching `渐入`, `jr2` or `jr3` callback after 1 second, and resets `isx` to 0. Each callback moves `x` to the next value, 1 to 2 to 3, and `jr3` sets it back to 1. So `x` is really a stage counter for the attack rotation. I'm renaming it `stage` so the branches and the callbacks say what they mean. Similar renames of `time` and `y` are going into other scripts, so this keeps them consistent.

This is a pure rename, so I'm keeping the float type and the initial value of 1, and I'm not touching the `Invoke` strings, the branch order or the comparisons. Turning it into an enum or an int would be cleaner. But that changes semantics, for example exact equality on floats, and it's more than this cleanup needs. The field is private, so only references inside this class need updating, and I have to catch every read and every assignment. A quick check should show the same sequence as before: stage 1, then 2, then 3, then back to 1 across repeated `isx` triggers, with the same objects activated and spawned at each step.